Adding a DNA login whose username has uppercase letters (for example "Alice@Example.com") goes wrong. The lookup never finds the stored row, so callers get no valid id back, and re-adding the same login does not return the existing record. Usernames should match case-insensitively.

Both queries in Add_DNALogin, the check for an existing row and the re-read after InsertAsync, compare the username column against dk.username.ToLower(). The column itself is compared as stored. Insert writes dk as given, so a mixed-case username is stored mixed-case, and the lowercased parameter never equals it. The first lookup misses, so a second add inserts again. The post-insert read also finds nothing, which probably leaves the return value at zero. Lowercase names only work by coincidence.

I'll wrap the column in lower() in both select strings so each side is folded the same way. I'm not lowercasing dk.username before inserting, because that would change what is stored and shown. Using COLLATE NOCASE would depend on the schema. A test should add "Alice@Example.com" twice and assert that the id is non-zero and the same both times.